The keepsake display data only knows about the current and relationship keepsakes. It does not carry the next keepsake in a relationship's progression, so the UI cannot preview what comes next. The equipped-keepsake snapshot should also be possible to build with explicit values, so that it can be populated in one step.

The equipped-keepsake snapshot is a readonly partial struct with get-only properties: Entries, EquippedCount, MaxEquippedCount, HasKnownMaxEquippedCount and CurrentGroupKey. This part of it declares no constructor that sets them, so I am adding one that takes all five values in that order. That lets callers, and probably the new display code, build a filled snapshot directly. I still need to check whether another part of the struct already declares a constructor with the same signature, because that would clash.

For the progression preview, the display-entry construction that passes relationshipKeepsake and currentKeepsake now needs a nextRelationshipKeepsake argument. In this fallback path, where the group is always unlocked and there is no current keepsake, I pass null, since nothing defines a next step here. The entry type's constructor and its other callers need the new parameter too, which happens outside this file. A test should check that this path yields a null next keepsake and that the snapshot constructor keeps every value it is given.